The battle scene's controller holds the camera shake and the current level id, and it answers whether the battle is running. Nothing in it sets up the game world, drives the per-frame game systems or tears them down, so darts never move and the fission and doom cycles never advance. The interface's start, pause, resume, relive, win, max-slice and quit events do not reach the battle state. Swiping into a dart that may not be cut has no consequence, and tutorial steps never move on. The controller should run a full battle from start to teardown.

Today the controller is thin. It keeps CameraShake, CurrentLvId and an override of isRunning. The dart systems rely on that override: DartMoveSystem, DartFissionSystem and DartDoomSystem all read `_context.mainContrller.Controller.isRunning()`. None of them ever executes, though, because nothing owns their lifecycle. The battle state also has no writer tied to the interface, so isRunning has nothing to react to.

I want the controller to own the Entitas lifecycle. In Start it takes `Contexts.sharedInstance`, initializes `Services.Singleton` with the contexts and itself, since the systems pull TimeService and other services from it in their constructors. It then initializes statistics for the level, builds and initializes the systems collection, creates the tutorial from the level's shape data, and subscribes to the battle-state and tutorial events. Update runs Execute, then my lose check, then Cleanup. OnDestroy unsubscribes, tears the systems down, clears reactive systems, destroys the services and resets the contexts, so reloading the level starts clean. Update and OnDestroy both return early when `_systems` is null, so an object destroyed before Start does nothing.

The interface bridge states map onto the battle state. UIStart, UIResume and UIRelive set Battle_Running, UIPause sets Battle_Pause, UIMaxSlice sets Battle_MaxSlice, and UIQuit goes straight to Battle_End. UIWinner should not end the battle at once, because the last slice and split effects need time to show. So I first set Battle_PreEnd, which isRunning probably treats as not running. After a fixed two seconds I set Battle_End. I use a single-shot UniRx interval on the main-thread scheduler that ignores time scale, so a slowed or zeroed timeScale does not stretch the wait. TakeUntilDisable keeps it from firing after the controller is gone. Whether the end counts as won or lost is probably decided elsewhere, in Logic.Battle, so the controller only moves the state.

The lose rule lives here rather than in a system because it ends in the same delayed end path. It only runs while the battle is running and the slash status is Slashing. For each dart that has DartInfo and Position and is not Destroyed, I skip it if it is frozen or may be cut. Otherwise I test the swipe segment from the input's last to current position against the dart's circle. On a hit, a held shield with a count above zero loses one charge and the check returns, so one shield absorbs at most one hit per frame. Without a shield, I put a DeadDart tip at the dart's position on the slice-info entity and end the battle. The check runs between Execute and Cleanup, so it sees positions already moved this frame.

For the tutorial, the event carries an operation name. When the current step has an "event" parameter equal to that operation, I create an entity with TutorialNext carrying the event's params. Steps without that parameter ignore the event.

Tests should pin down the state mapping for each bridge state, and that Battle_End follows PreEnd after the delay even with timeScale at zero. They should check that a shield hit decrements the count without ending the battle, and that a hit on an uncuttable, unfrozen dart sets the tip and PreEnd. They should confirm that frozen or cuttable darts are ignored, that nothing is checked outside Slashing, and that reloading after OnDestroy starts with fresh contexts.